The game tests that use ForceResults still expect the forced spin to land the chosen symbol on all five reels: "10" across every reel paying 50 times the line bet, and "9" paying 40 times. The forced result now stops only reels 1 to 3 on the chosen symbol, with other symbols on reels 4 and 5, so it pays a modest three-of-a-kind win. The tests should check that result: the reel layout, the credit after the spin, the last win, the credit bar and the win banner. That way they catch real regressions and do not fail on outdated numbers.

The forced-result tests describe a spin where every reel is forced. With the line bet at 500 over ten lines, the ForceResults tests assert reels of all [2 2 2] and a win of 250000. The credit bar reads £12450 and the LargeWin banner reads £2500. The animated reel-set test asserts all [1 1 1] and a win of 200000. The forced result now fills only reels 1 to 3. Reels 4 and 5 show the symbols after it: [5 5 5] [6 6 6] after the "10" case and [4 4 4] [5 5 5] after the "9" case. So those assertions no longer describe what the game does.

I redo the amounts from the paytable multipliers for three of a kind. "10" pays 3 times 500 on each of ten lines, 15000 in all. Credit becomes 1000000 − 5000 + 15000, which the bar shows as £10100, and the win shows as £150. "9" pays 2 times 500 per line, 10000 in all. I keep the arithmetic visible in the assertions so the reason for each number is clear. The set of lines shown should still be 1 through 10 in the first test, because all ten lines still pay.

A win this small no longer reaches the large-win banner, so the text check has to move from BigWins/LargeWin/Text to BigWins/AnyWin/Text. Checking the right banner matters as much as the amount. If I kept the old path, the test would read a stale or hidden object. The comments describing "every reel forced" also need to say reels 1 to 3, so a later reader does not take the old payouts as correct.

FeatureInfoShowsOnTheButtonAndHidesOnATouch relies on a forced "10" win to start the gamble, and its comment says 50 times the line bet. The total is now 30 times the line bet. I update the comment. I also need to check that this is still above the gamble threshold, since the test depends on the gamble instructions appearing. Other tests that use ForceResults probably need the same look. Together, the tests should pin the exact reel rows, the credit arithmetic, the formatted bar and banner texts, and the full set of winning lines.